When Publicador downloads a file over HTTP, the call can hang for ever. The same is true if it has downloaded before, where the next download may not wait at all. Each call should block until its own download finishes, then return, or throw when the download fails.

At present, DescargaFicheroHTTP starts DownloadFileAsync and then loops while neither DescargaCompleta nor ErrorDescarga is set, sleeping 300 ms on each pass. FinDescarga is the handler that sets those flags. It runs on the form's thread, so its callback comes in as a message to that thread, and that is the thread the loop is sleeping on. The message is never pumped and the flags never change, so the loop never ends. There is a second fault: the flags are not reset before each download, so after one success a later call would leave the loop at once, before its own file arrives.

The fix keeps the polling loop but calls Application.DoEvents on each pass so the pending completion gets processed. It also clears both flags before the download starts. Blocking on a wait handle instead would still starve the form's thread.

DoEvents can re-enter other UI handlers, so that needs a look. The test should make two downloads in a row against a local server, check that the file content arrives, and check that a missing file throws.